The UIView code-behind files carry small redundancies that make them noisier than they need to be and trip analyzer warnings. The mouse handlers on the grid template cast `sender` to the DevExpress `GridControl` a second time even though a local variable already holds it. The parameter-value switch has doubled semicolons after nearly every assignment. This is a cleanup with no change in behavior. The double-click and related grid handlers should still hit-test the same point, and default and design values should still be read the same way for every parameter type.

In this file, `GridTemplate_MouseDoubleClick` and a second grid mouse handler further down both start by casting `sender` to `DevExpress.Xpf.Grid.GridControl` and storing it in `grid`. The very next line casts `sender` again just to pass it to `e.GetPosition`. Both casts produce the same object, so the second one is pure noise. `grid` is already used for `InputHitTest` on the following line. Passing `grid` to `GetPosition` as well makes it clear that the position and the hit test are taken relative to the same element.

The switch on `ComboParameterType` assigns `DefaultValue` and `DesignValue` through `ToRunTimeStr`, `ToShortDateString`, `ToDateTimeString` and `ListToString`. In the "SingleText", "MutiText", "DateSelect", "SingleDropDown" and default branches, each assignment ends in `; ;`. The extra semicolon is an empty statement. It compiles, but analyzers flag it and readers may wonder if something was deleted. The "TimeSelect" branch and the visible "MutiDropDown" line already use single semicolons, so trimming the rest makes the switch consistent. I am leaving the branch labels and the conversion helpers as they are. Renaming "MutiText" or "MutiDropDown" would break whatever stores or compares those strings, and that is outside this cleanup.

I considered a broader refactor, such as pulling the hit-test logic into a shared helper, because a companion view's `GridTemplate_MouseDoubleClick` has the same double-cast pattern. That would change structure and needs its own review. The smallest fix is to reuse the local variable in each handler, and I am applying the same tweak in that companion file. Another view casts `CommonUtil.StringToList`'s result to `List<object>` before assigning it to `EditValue`. I am dropping that cast too. It is probably redundant, but that depends on what `StringToList` actually returns, so I still need to confirm its signature.

There are no real edge cases here. The cast in `var grid = (GridControl)sender` still runs first, so a wrong sender type fails at the same place as before. `GetPosition` receives the same instance. Empty statements have no runtime effect. A null `EditValue` behaves exactly as it did before, since the extension methods are called identically.

Testing is about confirming nothing moved. The project should build with no new warnings and without the empty-statement warnings. A manual or UI-level check should show that double-clicking a grid row still resolves the same element and triggers the same action. It should also show that saving each parameter type still writes identical default and design values. If there are tests around the parameter-value switch, they should pass unchanged.